The star souls screen never shows the souls the player actually owns. Their bag is never filled from the goods the server sends, so the strengthen, refine, enchant and carve tabs have nothing to list. The strengthen tests get around this by calling the control's strengthen request by hand with a made-up soul id. Souls that arrive in the bag should appear in those lists, and a soul that gets used up should drop out of them. The tests should then work through the screen the way a player does: pick a soul and press the button.

Today the strengthen tests enter the shipped world and open the experience screen's third tab. They check that the worn equipment shows "Lv.0". Then, instead of choosing anything on screen, they call Singleton<SoulStarControl>.Instance.requestStren(1, new List<uint> { 5 }) directly. The test comment admits why: the souls to feed come from the star souls' bag, and nothing fills it. So the tests only prove that the server's strengthen reply reaches the labels. They say nothing about whether a player could actually pick a soul. The refine, enchant and carve tabs have no coverage at all.

The cause is on the client side. When the goods update for a bag store arrives, the role module hands it to GoodsMode.UpdateGoodsInfo and nothing more. SoulStarMode never hears about it. Deleting goods from a bag store is the same: only GoodsMode.DeleteGoods runs. I will filter the goods list of the first update with GoodsConst.isSoulStar and pass any matches to SoulStarMode.updateSoulList. When goods are deleted, I will also call SoulStarMode.deleteItems with the id. I could instead make the soul star views read the bag from GoodsMode themselves. That would spread soul-specific filtering across every tab, though. SoulStarMode already has update and delete entry points, so I will feed it at the single place where goods arrive.

Two cases need care. The souls are passed on only when the list actually contains star souls; an update with none leaves SoulStarMode alone. Deletion forwards every deleted id, so deleteItems probably has to ignore ids it does not hold. That still needs a look. The feed only happens in the first-update branch, guarded by isFirstUpdateGoodsInfo. Later incremental goods updates may take a different path, so I should check whether new souls gained mid-session reach the mode too.

With the bag populated, the strengthen test can go through the UI. The first soul in rightList should be 383. The test taps it, then taps panel3's btn_tupo, and waits for "Lv.3" and "40/100" as before. Then it waits for the list head to become 382, which proves the consumed soul left the list through the delete path. The second strengthen test follows the same tap sequence. The List import is no longer used and can go.

I also want coverage for the other tabs. For refine, the test opens ckb_2 and expects 382 at the head. It checks that curBaseAttr reads "PropertyConst.mp：+90", presses btn_cuiLian, and waits for "+120". Then it checks the stone count label reads "[279800]4[-][4e321e]/1[-]". Next it taps btn_lock, waits for the lock label to become "SoulStarRefine_400", and asserts the list item's lock marker is active.

For enchant and carve, the test puts the soul on first. ckb_4 should list the worn soul 211 at the head. Pressing btn_fumo should bring "PropertyConst.hp：60" into attachAttr. On ckb_5, 211 should head the list again. After btn_carve, the soul name should start with "carve_1", and the bottom panel should hide. Both new tests close SoulStarView and ExperienceView and stop the server in finally, like the existing ones.